When an enemy with a summon ability acts, it can try to summon even when every summonable kind is already alive or the enemy's carrier has no free slot. This errors or misbehaves instead of just skipping the summon. The summon should quietly stop in those cases.

Right now, inside the summoning loop, I filter summonIds down to the ids that no living enemy in ic.enemies.aliveEnemies already has, and I pass the result straight to RandomElement. If every candidate kind is already alive, the filtered sequence is empty, and picking a random element from it probably throws or yields nothing usable. Nothing checks whether e.carrier has room for another monster either, so the clone gets made and configured with nowhere to go.

I'll build the filtered list once. If it is empty, or e.carrier.HasFreeSlot() is false, I break out of the loop before choosing or cloning a monster. Breaking rather than continuing makes sense: neither condition improves on a later pass. The list has to be materialized so the emptiness check and the pick see the same set. A test should cover two cases: all summon kinds alive, and a full carrier. In both, no summon should happen and nothing should fail.